The cash desk treats every receipt item as a plain shop item. It cannot tell a modifier from the dish it is added to. It cannot record that an item has already gone to the kitchen. Items billed by time are never timed. Restaurant work needs all three: modifiers should show indented under their dish in the receipt table, sent items should be marked as saved, and time-tariffed positions should be started, paused and ended, with the quantity counting every started minute.

Right now the receipt item answers the restaurant questions with fixed stubs. IsSaved is always false, with a comment saying there is no cash server. IsTariffication is always false. TarifficationStatus always returns NotStarted. IsParentModificator is always false. ArticleNameForView just returns ArticleName. All of these except ArticleNameForView sit in a region labelled as unused at this cash desk. The restaurant service I am building needs real values for each of them, so the stubs have to go.

I am putting the real members in a separate partial file of ReceiptItem, so the restaurant state stays apart from the shop-oriented core. That file holds the ParentItem link, IsModificator, IsParentModificator, IsSaved with an internal setter, CancelReason, and the tariffication fields. Because of that, the stubs must be deleted here, or the partial class gets duplicate members. The region title also drops "tariffication", since tariffication is now live. ArticleNameForView gets a "   + " prefix when IsModificator is true, so a modifier shows nested under its dish in the table.

The enum values are renamed to tsNone, tsStart and tsPause; Ended stays as it is. The new start and stop methods use those names. Any other code that still refers to NotStarted, Started or Paused needs a look. Since tsNone is the first value, a new item's default status means not started, which matches what the removed stub returned.

Tests should pin down these cases:
- Minutes are rounded up: 61 seconds of billing gives a count of 2.
- Pausing and then resuming adds the segments together.
- A paused item does not accumulate time.
- IsParentModificator ignores cancelled modifiers.
- The display name is indented only for modifiers.